The internet connectivity check in Utility never releases the HttpWebResponse it gets back from the check URL. Repeated checks can then hold on to connections and leak resources, which may make later checks or requests stall. The response should always be released, whether the check succeeds or not.

Right now the connectivity check creates an HttpWebRequest for SettingConfig.InetCheckURL, calls GetResponse, calls Abort on the request, and then returns true if StatusCode is OK. The response object is never disposed. Abort on the request does not reliably free the response stream or hand the underlying connection back to the pool. Since this check probably runs more than once, the unreleased responses could use up the per-host connection limit, and later calls would then hang or time out.

I'll wrap the response in a using block so it is disposed on every exit: the early return true, falling through when the status is not OK, and any exception thrown inside. I keep the Abort call and the status test unchanged inside the block. The existing WebException handling stays as it is. A test should call the check many times in a row against a reachable URL and confirm that each call still returns true and none of them stalls.